Two spots in this file are hard to read because their local variables have meaningless names: the loop that moves random files from 片段目录 into 目录B, and the branch that picks random clips to join around `infilename` before calling 拼接视频. Names like `text15`, `num13`, `files1`, `text5`, `path_60`, `fs_60` and `text1_合并1` hide what each value is, which makes these paths risky to review or modify. Rename the locals so their purpose is obvious, with exactly the same runtime behaviour: same files picked, same moves, same join order.

The move loop lists the files in 片段目录 and picks an index with `Store.RandomNumber(1, files1.Length - 1)`. If the chosen name is not `Str.GetString92()`, it moves that file into 目录B, joined with `Str.GetString61()`, and updates `moved` from the file count of 目录B. The join logic splits `options` on `Str.GetString11()`. When there are more than three fields, it takes a random file from the folder in field 1 and another from the folder in field 3, then joins them before and after `infilename`. Otherwise field 0 chooses the mode. A match with `Str.GetString152()` puts a random clip from field 1 before the input, and a match with `Str.GetString153()` puts it after. The logic is simple, but the names make you trace every assignment to see which value goes where.

I'm renaming only. In the loop, `files1`, `num13`, `text15`, `text16` and `text17` become `files`, `pick`, `name`, `source` and `target`. In the join branch, the two folder paths that get overwritten with a chosen file path become `intro` and `outro`, with their listings as `introFiles` and `outroFiles`. Field 0 becomes `mode`. The reused folder-then-file variable in the two single-clip branches becomes `clip`, with `clipFiles` as its listing. I thought about splitting each folder-then-file variable into two separate locals. That would change more than readability needs, so I keep the reassignment pattern and only change the names.

The main edge case is C#'s scoping rule. A local cannot take the same name as a local in an enclosing scope of the same method. `files`, `name`, `source`, `target`, `pick`, `mode` and `clip` are common words, so I still need to check that the enclosing methods don't already declare them; the compiler will catch any clash. Reusing `clip` and `clipFiles` in the sibling `if` and `else if` blocks is allowed, because those scopes don't nest. That is the same reason `text5` could appear in both the `if` and `else` blocks before. I also keep the existing comment about the `Str.GetString92()` file, which stays accurate.

I leave the random bounds, the comparisons and the argument order to 拼接视频 exactly as they are. The loop's lower bound of 1 and the `Length - 1` upper bounds depend on how `Store.RandomNumber` treats its limits. That deserves its own look and should not be mixed into a rename. Because these are locals, nothing outside these two blocks needs touching.

A test should pin down that behaviour is unchanged. With a seeded or stubbed `Store.RandomNumber`, the same files should move from 片段目录 to 目录B, and the loop should still end once `moved` reaches `half`. For the join logic, capture the first argument to 拼接视频 for each of the three option shapes. The result should be intro, input, outro in the four-field case, clip then input for the `GetString152` mode, and input then clip for the `GetString153` mode, each joined by `Str.GetString11()`.